On the care worker's calendar, a day's shift periods can go missing. If the data list holds a null entry, any periods that sort after it are never shown. All real periods should appear, in start-time order, whatever nulls the list contains.

Right now dataList is sorted with OrderBy on o.startTime, which dereferences each entry. A null element would probably make that key selector throw. Even where the nulls end up early in the array, the loop breaks on the first null, so every valid period behind it is dropped. The break only works if nulls sit at the very end, and the current sort does not ensure that.

I'll sort first on whether the entry is null, so false comes before true and nulls go last. Then I sort by o?.startTime so the selector cannot throw. That keeps the existing break as a clean stop after the last real period. I prefer this to filtering nulls out or swapping break for continue because it keeps the loop as it is. The ordering still compares the raw startTime strings, not parsed times, and I'm keeping that. I'll update the comment on the break to say why it is now correct. A test should feed a list with a null in the middle and check that every non-null period is shown in startTime order. A list of all nulls should show none.